When the event journal window is open and loading records, its periodic time request can get an answer while the record load is still queued. That answer currently makes the main window show load progress and block its panel buttons, so after the journal is closed, Read can stay disabled. The main window should stay usable and unaffected by the journal's time traffic.

PercentChange runs in the main form whenever answers come in. Once fewer than 6 packets remain in the queue and CountCMDforPercent is non-zero, it resets the counter and hides the bar. Otherwise, with a total of 6 or more, it shows a percentage, and every shown value blocks the panel buttons. While the journal is visible, CountCMDforPercent already counts the journal's own load. So a time answer that arrives from the journal's TimerGetTime_Tick while that load is queued drives the main window's bar and blocks its buttons. That state probably never gets cleared for the main window, which leaves btRead disabled after the journal closes. The simplest correct scope is to make PercentChange return early while journalForm exists and is Visible. Then the journal's traffic leaves the main window's bar and buttons untouched. I also need to extend the method's summary to say so.

The test should grow the mocked journal to 20 records by cloning an existing record and renumbering it. It then hooks DataSend so that the time tick fires exactly when the LogGet request for record 2000 goes out, clicks the last-50 button, and waits until listItems holds 20 entries. After closing the journal, it asserts that btRead is enabled.